The notepad history-category filters for referral/other, insurance, professional, employer, treatment chart and operator behave as if they were shared. Changing or loading one settings object's filter can change another's. Each settings object should keep its own filter collections so that user filter choices stay separate.

The dependency properties on NotepadFilters are probably registered with an ObservableCollection as their metadata default. WPF hands that single default instance to every object that has no value of its own. LoadHistoryCategories makes this worse: it creates a new collection only when filterSetting is null. Otherwise it adds categories straight into whatever collection it receives, so it fills the shared default in place.

I fix both ends. In the NotepadFilters constructor I give each of the six properties a fresh collection through SetCurrentValue rather than SetValue, so the property's value source and any bindings are not overridden by a local value. Changing the metadata default to null is another option, but readers probably expect a non-null collection. The other properties, such as OfficeContactNotepadFilter, still need a look to see whether they share the same problem. On the helper side, I copy filterSetting, falling back to an empty sequence when it is null, and fill the copy. That way no default is ever changed in place, even one I missed.

A test should check two things. First, that two NotepadFilters instances return distinct collections, and adding to one leaves the other unchanged. Second, that LoadHistoryCategories never modifies the collection passed in.